The loading spinner turns at an uneven and often too-fast rate. It seems to advance every time it is drawn, and OnGUI can run several times per frame. It should advance exactly once per frame, like the other menu animations, and keep turning while the screen beneath it is animating too.

Update stores Time.deltaTime in _deltaTime and clears _deltaTimeUsed once per frame. The other animations use that flag so they step only once per frame, no matter how many GUI events OnGUI handles. AnimateLoading has no such check. It calls _loadingAnimation.Animate(_deltaTime) and reads back _loadingAngle every time it runs. If it is reached from the GUI path, which is probable given how the speed varies, the spinner takes one step per GUI event instead of one per frame.

The obvious fix is to reuse _deltaTimeUsed, but that does not work. The spinner draws on top of screens whose own animations already consume that flag. Whichever animation runs first would set it, and the other would stop moving for that frame. So I am giving the spinner its own boolean, _loadingAnimated. Update resets it next to _deltaTimeUsed. AnimateLoading returns early if it is set and sets it before stepping. Because the reset happens before the screen switch in Update, a call from Update and later calls from OnGUI in the same frame still step only once. I am also updating the OnGUI doc comment to mention the spinner's flag.

A test should fire several GUI events within one frame and check that _loadingAngle moves by only one step of _deltaTime. It should also check that the spinner and the animating screen under it both advance in the same frame.